The element helper gives wrong file names for plain template objects and page objects. The cached presentation, code-behind and partial file names for an object come out in the "<object>_<format>" form used for formats, while the "actual" name comes out as "<object>.ascx". So the two disagree, and code that uses the cached names to find, rename or delete files points at files that do not exist. Separately, building the helper for a tree node with a short path crashes with an index error. Objects should map to their own files, consistently, and shallow nodes should not crash.

In the file-name properties, the TEMPLATE_OBJECT case has no return and falls through to TEMPLATE_OBJECT_FORMAT, and TEMPLATE_PAGE_OBJECT falls through to TEMPLATE_PAGE_OBJECT_FORMAT. The same happens in three switches: EnclosedPresentationFileName, the code-behind name with the ".ascx.{language}" suffix, and the partial name with ".ascx_partial.{language}". For an object, the format string is then filled with OwnerObjectName as the first part and ElementName as the second, giving "<something>_<object>.ascx". That is a format's name, not an object's. What OwnerObjectName holds for a plain object is probably empty or unrelated. Either way the result does not match ActualEnclosedPresentationFileName, whose doc comment says it treats objects and formats differently.

The cached names are wrong, not the actual ones. A format file really is "<object>_<format>.ascx", and an object's own control is "<object>.ascx" in the owner's control folder. So I give each object case its own return instead of a shared one. Template objects use OwnerTemplateFolderName, "template_controls__" plus OwnerTemplateName, then ElementName. Page objects use OwnerPageFolderName, "page_controls__" plus OwnerPageName with dots replaced by underscores, then ElementName. This is the same folder logic the format cases already use, just without the object prefix. The code-behind and partial variants keep ElementNETLanguage as the extension, as their format siblings do. I could instead change the actual property to match the cached one, but that would make object files look like formats on disk, which is the opposite of what the project layout expects.

The other cases stay as they are: TEMPLATE, TEMPLATE_PAGE with its ".vb" code-behind, and the default "undefined". The partial-name switch has no TEMPLATE_PAGE case, so pages still get "undefined" there. Both doc comments need updating. The cached property should now describe an object as "<object>.ascx", and the actual property should no longer say it is "unlike the cached version". It is now the same rule, read from the current rows.

The second problem is in how the helper works out the element type from the node. The later branches call node.FullPath.Split(...)[5] and compare it to "Template Objects" or "Template Pages". For a node whose path has five or fewer segments, that index throws IndexOutOfRangeException before any comparison happens. I add a length check of more than 5 before indexing in both branches. Such nodes then skip those branches, and the inner depth checks, such as the Length == 7 test under "Template Pages", keep working unchanged. I repeat the Split inline to match the surrounding style. A shared local variable would be tidier, but it would touch more of the method than this fix needs.

Edge cases: a page name with dots still becomes the underscored folder name, exactly as for formats. A node at depth exactly five now falls past these branches instead of throwing, so I should check what elementType it ends up with. Probably the default, which the properties turn into "undefined". Callers that compare cached and actual names to decide on a rename still need a look. Until now they would always have seen a difference for objects, so they may have been renaming or deleting files needlessly.

A test should pin down several things. For a template object and for a page object, the cached presentation name should equal the actual one and end in "<object>.ascx". The code-behind and partial names for objects should have no "<object>_" prefix. Format names should stay "<object>_<format>". Building the helper for a node with a shallow path should not throw.